When the FTP connection drops during a download, the reconnect code keeps retrying login forever. The configured retry limit never takes effect, and the download can hang indefinitely. A failed reconnect should count as one retry, so the item is eventually marked failed once the download retry count is exceeded.

In two places in the download path, after CheckInternetConnection and Refresh, the code spins in a do/while that calls DoLogin(true) until it returns true. The existing comment admits the problem: there is no cap on tries, and retry_nos doesn't advance while the loop runs. The connection check further down already handles the "not connected after login" case. It counts a retry and marks the item failed once retry_nos exceeds Manager.NetFtpDownloadRetryCount. That check simply never sees a failure, because the inner loop swallows every one.

The fix is to make one DoLogin attempt per pass and let the existing outer retry logic decide what happens next. I prefer that to adding a separate counter inside the loop, which would duplicate the limit. In the second site I keep Application.DoEvents before the single attempt so the form stays responsive. The comment in the else branch changes from "login loop" to "login attempt". A test should pin down that repeated login failures end with the item marked failed after the configured count, and that a single transient failure followed by success still downloads.